The story book tests check the entry names, the stage label and the guide toggle, but not some of what the player actually sees. They do not check that each entry shows its chapter's story icon, that the coming-soon guide for an empty chapter is a visible sprite, or that the book's list is hidden while a replayed story dialog is on screen. These should be covered so regressions in them get caught.

The test currently opens the story book on chapter 1. It compares the entry names against the rows from ProgressGlobalData.instance.FindStoryBookByChapter(1) where target_index is 1 or 3, and it checks the stage label. Then it switches to chapter 2, expects an empty boxList with guideObject active, and returns to chapter 1. After that it replays a story and checks that the dialog text matches the first line of script 3. Nothing in it pins the entry icon, what the guide object actually renders, or the state of the book's grid while the dialog runs. So a broken sprite assignment, a guide object with nothing to draw, or a list showing through the dialog would all pass.

I only want to tighten assertions in the existing flow, not build a new scenario. For chapter 1, the first box's iconSprite should have spriteName "Img_UI_Achievement_Story_01". For chapter 2, the guide object should carry a UISprite, because activeSelf alone says nothing about what is drawn. While the dialog box is active, book.grid.gameObject should not be active in the hierarchy. I use activeInHierarchy rather than activeSelf, because the grid may be hidden through a parent, and either way it must not be visible.